The animation that fades out the progress/wait panel keeps its DoubleAnimation in a variable called `da5`. The name says nothing about what the animation does, so the code is hard to read. The variable should get a name that states its purpose, and the animation must behave exactly as it does today.

In this method a fresh Storyboard is built with one DoubleAnimation. The animation runs the Opacity of label_waitpanelBack from 1 to 0 over 600 ms. It is added to the storyboard, Animation_Completed is attached to Completed, and then the animation starts. The only trouble is the local name `da5`. It looks like a leftover counter and does not say that this is the fade that clears the progress window. I'll rename it `fadeOut`, since that describes the effect directly. I'm keeping the existing Japanese comments, because they still describe each value correctly.

This is a pure rename of a local variable, so no behaviour changes. The From, To and Duration values stay the same, and so do the target, the property path and the Completed handler. I need to update every use inside this method and check that no other `fadeOut` local exists in the same scope, which would cause a compile error. No other code depends on a local's name. A test would only need to confirm that the wait panel still fades to 0 opacity and that Animation_Completed still fires.